Two problems in the Hyper-V backup helpers. First, when the shell executable launched for Hyper-V writes a lot to standard output, the caller can wait forever, because nobody consumes the redirected output and the child stalls on a full pipe. Second, reading a VM's configuration version fails or gives the wrong value on machines whose regional settings use a comma as the decimal separator. Both should behave reliably regardless of output volume and locale.

ExecuteShellforHyperV starts the process hidden with output redirected and keeps the reader in executionstatus, then loops once a second until no process with that exe name is running. Nothing ever reads that stream, so a chatty child fills the pipe buffer, blocks on its next write, never exits, and the loop never ends. The doc comment even admits this. I don't want to read to the end on the calling thread before polling, since the existing loop relies on the process-name check. Draining the stream on a background thread with ReadToEnd keeps the polling logic as it is and just keeps the pipe empty. Marking the thread IsBackground means it can't keep the host alive if the child hangs. The output is thrown away, which matches the current behaviour because it was never used. I'll rewrite the summary to describe the draining. I still need to check whether stderr is also redirected. If it is, it has the same problem.

Separately, strversion comes from Convert.ToDouble(strtemversion), which parses using the current culture. Hyper-V reports configuration versions like "8.0", and under a comma-decimal locale that parses wrongly or throws. Passing CultureInfo.InvariantCulture, with the added using, fixes it. A test should run the parse under a culture such as de-DE and get the same version text as under en-US.